Opening a project while another one is still loading can freeze the application. The UI thread waits for the first loader to finish, but that loader's project change tries to update the main form (buttons, title, module views, recent-projects list) and the colour map (caption, settings) and waits for the UI thread to do it. Neither can continue. Separately, the section worker redraws the profile window and its properties panel from its own thread, not the thread that owns those controls. Both should behave: no hang on overlapping loads, and profile redraws that land on the UI thread.

Right now every view method reached from the project loader marshals with a blocking Invoke when InvokeRequired is true. On MainForm that covers SetProjectRelatedButtonsEnabled, SetTitle, EnableAllModuleViews and SetLastUsedProjects. On the colour map window it covers UpdateSettings. The colour map's DataMode setter does not marshal at all: it stores the value, then sets the caption and invalidates on whatever thread it is called from. That is fine when the UI thread is free. When a second load starts, though, the UI thread blocks waiting for the first loader. The first loader's project change then calls Invoke and waits on the UI thread, which is already waiting on the loader. That is a deadlock.

The fix I want is for these loader-facing updates to become fire-and-forget, using BeginInvoke. The loader does not need their results. They are purely cosmetic state on the form, and the UI thread applies them once it starts pumping again. The DataMode setter gets the same treatment. I keep the assignment to _dataMode before the thread check, and the queued delegate assigns DataMode = _dataMode. That way, if several changes queue up, each queued refresh applies the latest value. I also keep the existing rule that setting the mode always refreshes, even when the value is unchanged.

One edge case comes from not waiting. SetLastUsedProjects gets a live collection from the manager, and by the time the UI thread runs the delegate that list may have changed or be in the middle of changing. So I take a snapshot with ToArray on the calling thread and pass the copy. The other methods take value arguments, so they need no such care.

The profile window is a different problem. DrawDataImage in ProfileWindowController is called from the section worker and the redraw notifier, and it touches the profile control, its bars and the properties panel directly. I'll make it re-enter itself on the UI thread when _profileWindow.InvokeRequired is true. The controller only knows the window through IProfileWindow, so that interface has to extend ISynchronizeInvoke. The concrete ProfileWindow is a Form, so it probably already satisfies it. Here I keep a blocking Invoke, since the redraw reads the control's size and settings synchronously. I still need to check that no path reaches DrawDataImage from a thread the UI thread is waiting on. As far as I can tell, the section worker is not such a thread, unlike the loader.

There are two things the tests need to pin down. First, the profile window and its controller are wired as Program does, with the handle created on the test thread. After a project loads, every PropertiesChanged should fire on that same thread, and there should be at least one. I'll wait for it by pumping with Application.DoEvents until ProfileLength is positive. Second, the UI thread must not deadlock. I'll run the loader's calls to MainForm and the settings' DataMode change on a Task while the test thread sits blocked in Wait without pumping. That blocked wait is exactly the waiting UI thread. The task has to finish inside the timeout.

After that, I'll pump messages and assert the queued work really arrived. The colour map caption should match the WindowName_ColorMap string, GetProperties should return its Properties, and the main form title should contain the project name. Both tests need handles created up front so that InvokeRequired is meaningful, and the forms have to be disposed afterwards.